Several spots in the Clicker codebase use numbered or throwaway local names such as epoch2, item2, state1, s2 and i2. These hide what the values mean, which makes the epoch-linking logic and similar code harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In this file, the loop that sets PrevEpochId walks the epochs in epochsByLevel one level below the current epoch. It picks the first one whose nextEpochs is non-null and contains epoch.id, copies that entry's id into epoch.PrevEpochId, and breaks. The local holding each candidate is called epoch2. That reads like a sibling of epoch, when it is really a candidate predecessor. Renaming it to prevEpoch matches the property it fills, so the lookup explains itself. Restructuring the loop, for example into a LINQ query, would also clarify it, but that risks changing iteration or null handling for no real gain.

The rename is purely local. The null check, the Contains test, the first-match-then-break order and the epochLevel - 1 index all stay the same. The same kind of rename goes into the other files alongside this one: the localization row loop, the epoch choice dialog flags, the list item, and the camera-view helpers. No new tests are needed beyond a compile and existing behaviour checks. A useful assertion would be that PrevEpochId still resolves to the same parent epoch after loading.